Copying an XMDCureVideo record loses its data. The copy keeps the metadata, and IDX when asked for it, but the treatment link, patient, visit date, state, note, video file, type and name all stay at their defaults. Its identifying text also says "CureImage", so a video can't be told apart from an image. Copies should carry the record's data, and the labels should name videos correctly.

Today XMDCureVideo.Copy sets IDX only when fIDX is true, then copies the shared metadata: XWritePrvg, XCurrent, XStatus and the rest of that block. It never touches CureIDX, PatientID, VisitDate, State, Note, VideoFile, sType or XName, so every copy looks like an empty video attached to nothing. The doc comment even records this as the behaviour. The image record has the same gap and gets the same fix, so I keep the two Copy methods in step. In the video one I assign each of those eight fields from the source after the metadata block. IDX stays conditional on fIDX, because callers probably use fIDX=false to make a new row that gets its own key. The collection overload probably delegates to the single-item Copy, so it should pick up the fix too, though I still need to confirm that. I update the summary to say the data fields are copied and IDX only when fIDX is set.

GetIdxName and GetIdxParent return strings starting with "CureImage", which looks like a copy-paste from the image class. I change the prefix to "CureVideo". I keep IDX appearing twice in GetIdxName to match the image format, in case anything parses it. A test should copy a fully populated video with fIDX false and check that IDX comes back as 0 while every data field, including VisitDate, survives. It should also copy an image with fIDX true and check that IDX carries over.